The main scene that the test host builds has no menu or anything the menu controls. There is no cortical surface with its hemispheres, no subcortical structure, MRI, semantomics, splash, simulation or epilepsy panel, and no vasculature, anatomical planes, atlas choice, minibrain, event logos, instruction areas or XIM floor. Because of that, none of these behaviours can run or be checked headlessly. The scene should contain them, wired and set up as they are in the editor. The floor should also have users that a script can walk across it, so that menu toggles, recordings, planes and floor-driven mode switching can all be tested.

Right now the main scene's builder adds one audio source per lobe and side, then builds the inactive "CE" object. It gives the CompositionEngine its linear curves and activates it. Nothing else goes in. MenuVisibility, Electrodes, AnatCamBehav, BrainRegionSelector, FloorInteraction and the rest probably look up their objects by name, tag or inspector reference. Those behaviours have nothing to run against, so a test that sends "Menu ToggleEpilepsy" has no target.

I'll build all of this in one helper that takes the desktop canvas and the camera. I'll call it before the CE block, so the objects exist before the engine is switched on. Some panels, such as "SimulationPanel", "fMRI_Images", "Semantomics" and "SplashScreen", may already be made by another panel's builder, so I look each one up first and only create it if it is missing. For the simulation panel I also add LoadSimulation with its dropdown and help text when I have to create it. Building every panel fresh would leave two objects with the same name, and a GameObject.Find would return whichever comes first.

The wiring needs to match the inspector. BrainRegionSelector needs meshes tagged right_hemisphere and left_hemisphere, named like "rh.pial.DK.rostralmiddlefrontal" under "All_right" and "All_left". Then setRigioinVisible has something to match. That method should assign showRegion, the field the tests set; the old code used newMat. The ShowSimulations toggle starts on, because the simulation panel starts shown, and it calls ToggleSimulation. ShowRecordings calls ToggleEpilepsy. Electrodes gets its time slider, wired to SetTimePoint, along with the TimeCounter and MaxTime texts. It also gets event label prefabs that stay inactive so they never show up themselves. The epilepsy panel starts hidden. EventLogos gets leftSpecs 40 and leftCeeds 1.15 from the inspector. LinesGL goes on the main camera, and the minibrain hangs under "Main/Navigation".

The XIM floor is 72 one-metre tiles in rows of 8. Numbering snakes: even rows run left to right and odd rows run back. Each tile is a trigger with TileProperties holding its id. FloorInteraction is created after the tiles, on the assumption that it then updates after them, which I still need to confirm against the engine's update order. Two users, each a sphere collider with a gravity-free Rigidbody and Interest, start off the floor at x −3 and 10. Scripts move them with a new host command, "move name x y z", which sets the object's position.

Other pieces have to change alongside. FloorInteraction logs itself every frame, which floods test output, so that log goes. It also sets hciMode directly, and should switch through HCI_Hub's SetKinect and SetKeyboard instead. The host's dump reads r.material.color, which probably fails on a renderer with no material, so that read needs a null check.

Tests should cover several things. After 40 frames the menu shows cortical, subcortical, MRI and semantomics, and the vasculature's scale is nonzero. Toggling epilepsy on shows its panel, hides simulations and turns the ShowSimulations toggle off. Loading a recording yields 75 electrodes and connection lines above threshold, and playing then stopping leaves the counter at "6" and max at " / 8". The vasculature hides by scale. The coronal camera's rect is (0.76, 0.56, 0.1, 0.4) and the plane alpha is 60/255; in SELECT mode the rect and alpha both go to zero. Selecting a right-hand region gives only that mesh showRegion. Tests should also cover the atlas choice and a user stepping onto the floor's centre tile.